The vibe.x, vibe.y and vibe.z telemetry channels decoded from the flight controller's Vibration message are labelled in m/s², but this controller reports them as angular rate. Plots and logs therefore show a misleading unit. The channels should carry rad/s.

When the decoder in FpgaFcProtocol sees MavlinkMessageIds.Vibration, it yields three channels. Each one reads a float at the MavlinkPayloads.Vibration X, Y or Z offset and attaches the unit string "m/s²". That label follows the usual meaning of the field as acceleration. This controller probably fills the field with a gyro-derived vibration figure instead, which makes the label wrong even though the values are decoded correctly. Only the unit string is at fault. The read offsets, the float type and the channel names all stay as they are, and no scaling is added.

Other code probably compares or displays units by these strings, so I need to check whether any dashboard, threshold or log schema relies on "m/s²" for the vibe channels. Anything that does should be updated to match. A test should feed in a Vibration frame and assert that all three channels come back with "rad/s" and that their values are unchanged.